Bootstrapper exit and failure codes are scattered as bare numbers, like 1603, 0xfa1, 0x0661 and 0x04eb, in hex or decimal with ad-hoc comments. Readers can't tell what each code means or keep them consistent. Every code should come from one named, documented source.

Right now the catch blocks for StartInstallerException and the general Exception handler both set result to the literal 1603. Elsewhere the failure paths assign FailureCode and InstallResult from a mix of hex and decimal literals: 0xfa0, 0xfa1, 0xfa2, 0x0661, 0x04eb, 0x0643 and 1603. Some carry an "exit code" comment and some don't. 0x0643 and 1603 are the same value written two ways, which shows how easy this is to get wrong. I want one enum of reasons, MsiErrorCodes.Reason, with members such as GenericFailure, UacCancelledByUser and IncompatibleProductInstalled. Each call site casts to int, since result, FailureCode and InstallResult are ints.

The values must not drift. GenericFailure has to equal 1603, UacCancelledByUser 4001, IncompatibleProductInstalled 4000, MissingDotNet462 0xfa2, HardwareNotSupported 0x0661 and IncompatibleOperatingSystem 0x04eb. A test should pin each member to its old numeric value so callers that read the exit code see no change. While I'm in this file, I'll fold the temporary in the variable-expansion helper into a direct return of Engine.FormatString.